The logging service's constructor no longer compiles against the path-combining service it is given. The log folder under the user's local application data (Evdavex\BSC\Logs) still has to be built through that service, so each Windows user keeps a separate log folder.

The constructor sets `_directoryForLogFiles` by passing four separate strings to `pathCombineService.Combine`: the LocalApplicationData folder, "Evdavex", "BSC" and "Logs". That only compiles if `Combine` accepts a variable argument list or four separate strings. The service's `Combine` probably takes a plain string array with no `params`, so the four-argument call does not resolve. I still need to confirm the signature. I could add `params` to the interface, but it is a shared contract, probably from the tools library, and other implementers and callers would feel that change. Building the array at this one call site is smaller and leaves the contract alone.

The segments and their order stay the same, so the log folder should not move. Nothing else in the constructor changes: the Info level, the flush identifier and the 2500-line file limit are untouched. Other callers of `Combine` in this project probably need the same fix, and I should search for them. A test should pin down that `_directoryForLogFiles` ends in Evdavex, BSC, Logs under LocalApplicationData, in that order.